WebReference no longer lines up with the rest of the model. Its other partial declaration, like sibling classes such as the reference service API method and AbstractReferenceAction, now declares static per-type accessor delegates, so caches and fields this file relies on must be declared here. The licensed-feature entry for web references that use integrated authentication also now has a name that is not tied to Windows, so the old member name no longer resolves. WebReference should compile again and behave as before: the same property descriptors, the same kind icon, and the same register/unregister behaviour when IntegratedAuthentication changes.

Today SpecificPropertyCollection lazily builds a list into specificProperties. The list holds the name, description, URL, the two old-style flags, prefix, original name, integrated authentication, WSDL, endpoint, original description, the created/modified/merged audit fields and folder descriptors, then child wrappers for methods, structures and the other collections. Every descriptor ahead of the child wrappers is reached through `this.`. The cache fields themselves, and the Kind class's icon field, are declared somewhere other than this file. RefreshState registers or unregisters the web reference under a licensed-feature value whenever IntegratedAuthentication is true or false.

The other partial of WebReference is being reshaped. It now holds static readonly getter and setter delegates for each property, the same pattern as the reference service API method and AbstractReferenceAction. The specificProperties, inheritedProperties and propertyCollection caches and the Kind's `_icon` have to live somewhere, so I declare them in this partial: the three lists as private static fields, the icon as a private static readonly field on Kind. The descriptors are probably static per type as well. If so, `this.` qualification no longer applies, so I drop it and refer to them by bare name. I still need to check that each one really is static, because an instance descriptor read into a static cache would freeze one object's descriptor for every WebReference.

I could keep the caches per instance to avoid shared state. But the descriptors describe the type, not a particular object, and the sibling classes already cache per type, so a static list is consistent and cheaper. One caveat: lazy initialisation of a static list is not guarded here. Two threads could each build it, which seems harmless because the contents are identical, but I want to confirm nothing mutates the list after it is built.

The licensed-feature value has been renamed in the enum. I update both the register and unregister calls in RefreshState so they use the same new member and stay symmetric, leaving the condition and the base call untouched. I also need to find every other reference to the old member across the project. If the enum value is ever persisted or compared by name, that path needs a look too.

Tests should check that SpecificPropertyCollection returns the same descriptors in the same order, including the child wrappers, and that two WebReference instances share one list. Toggling IntegratedAuthentication on a web reference with a RefreshState reason should add the object under the renamed feature and remove it again when the flag is cleared.